The VLC player control's setup code uses vague local names: a bare `s` for each line read from the startup options ini file, and `newBind` for the video image binding. These make the code harder to read. They should say what they hold, with no change in behaviour.

Right now the startup routine opens the ini file with a StreamReader and reads it line by line into `s`. Each line that is not blank or whitespace is passed to `VlcContext.StartupOptions.AddOption`, and then `VlcContext.Initialize` runs. In the constructor, a `Binding` called `newBind` points at the `VideoSource` property of `mVlcControl` and is attached to `ScreenImg`'s `Image.SourceProperty`. Neither name tells a reader much. `s` is actually a VLC startup option, so I'll call it `option`. `newBind` is the only binding in scope, so plain `binding` is enough.

This is purely a rename of locals. The read loop, the whitespace check, the encoding, the binding source and path, and the `EndReached` hookup all stay exactly as they are. Both names are local, so nothing outside these methods is affected. I could also switch to an object initializer for the binding, but I'll keep the edit to naming so behaviour clearly stays the same. I'll run a build to confirm it.